In showroom mode, Change Password asks for the account's password. A wrong entry currently gives the user no useful feedback. The message the cloud sends back, such as "Wrong password.", should be shown in the error screen. After dismissing it, the user should be able to retry.

Today `CheckCustomerLogin` posts to `CloudResources.UserCheck` with `callerHandlesUnauthorized: true`. When the response is `HttpStatusCode.Unauthorized` it returns false. That throws away the response body, which holds the cloud's own explanation. Any other non-success still goes through `EnsureSuccess`, which probably raises an error carrying the server's message, and that error probably ends up in the shared error fragment. I want a 401 to take that same path. So I drop the special case and call `EnsureSuccess` on every response.

I keep `callerHandlesUnauthorized: true`. Without it the rest client would probably treat the 401 as an expired session instead of a rejected password. The method now only ever returns true, so every caller that branches on false needs a look.

The test should open Change Password in showroom mode and enter a wrong password. It should then see "Wrong password." in the `error_view_fragment` and dismiss it. Finally it should enter the right password and land on `ChangePasswordFragment`.